Several paintball equipment problems need fixing. A plugged marker still fires while the trigger is pulled. Fill balls can push the loader past its capacity. When online, the owner gets the loader's drain effects twice. The marker's visuals are toggled from the networked flag even when offline. These make gear behave differently from what players see, and the tests should guard against each one.

The firing path calls ShotTimer in the update ahead of the ramping check. The shoot entry point starts ShootRoutine without asking CanShoot, so a plug does not stop a held trigger. I will drop that extra ShotTimer call, which probably advances the timer a second time each frame. I will also return early when CanShoot fails, rather than checking the plug state inside the coroutine. In Paintball_Loader, a FillBall adds its FillAmount with no bound, so I will clamp the total to _capacity with Mathf.Min. TriggerParticleRainClientRpc also reaches the owner, who has probably already run the rain locally, so the owner returns early. DrainSound changes audioSource.volume around its call. Passing 0.5f as the PlayOneShot volume scale is simpler. The visuals check should compare against the resolved enabled value, not networkRenderEnabled.Value, so offline play works.

In the marker test I want to pin down three things. Firing keeps going across two 15-step windows. It then stops once the pulls end. After new pulls and then ChangePlugState(true), no balls are added. The loader fill test needs a new starting amount because of the clamp. A new online test plays the owner draining once, with the marker upside down. It should expect an empty loader and exactly two one-shots, not a doubled count.